The SmartHQ service class is being reworked so its members are named after the fields of the cloud's service entity: the service's id, its last state time, and the call that merges new data. The appliance class still uses the old members for service lookups, start/stop detection, the last-seen time and change tracking, so it no longer matches the service class. The appliance needs to follow the new service class and keep behaving the same. The name of the device-id field in entities and messages should also be defined in one place on the appliance.

SmartHQAppliance uses its SmartHQService objects in a few places. find and findAll match a service by the tail of its key, optionally together with the tail of its domainType. deviceStatus sets hasStart and hasStop when a run.start or run.stop service exists under end.run, or when some service key ends in the Start or Stop choice path. It also takes the newest operated time across all services for lastSeen. The two update paths, one for a whole entity and one for a single service, call ack on the stored service; the entity path ORs its result into a changed flag, and the single-service path assigns it to one.

The service class now names things after the entity. Its constants map the "key" field to a service id and the "lastStateTime" field to the timestamp. So the appliance has to read serviceId where it read key, lastStateTime where it read operated, and call update where it called ack. I keep the change to that. Leaving old aliases on the service would keep two names for one thing, and the point of the rework is that the code uses the entity's own vocabulary. I also add cHeaderDeviceId ("id") next to cPrefix, so code that reads or writes the device id in entities and messages has one named place for that field name. The other places that should use it probably still need a look.

The behaviour has to stay exactly as it is. tail returns everything after the last '/', or the whole value when there is none, so matching on the service id gives the same results as before as long as serviceId carries the same string that key did. In find, a null domainTail still skips the domain check, and the first match in dictionary order is still returned. The choice suffixes for Start and Stop stay literal. For lastSeen, an empty set of services, or services whose times are all DateTime.MinValue, still leaves lastSeen unchanged; otherwise the newest time is converted to local time. In the single-service path, update still runs outside the map lock, and only the lookup-or-add step is under the lock.

I need to confirm that update returns the same "something changed" bool that ack did, because both callers rely on it to decide whether to report a change. I also need to confirm that lastStateTime is a DateTime in the same time kind as before, because ToLocalTime depends on that. Any other callers of the old service members elsewhere in the project need the same renames.

Tests should check that find and findAll still match by the tail of the service id, with and without a domain tail. They should check that hasStart and hasStop turn on from either the service or the choice suffix. They should check that lastSeen follows the newest state time and stays unchanged when all times are MinValue. Finally, they should check that the changed flag is true when a service is first created or modified and false when the same data is applied again.